In the text panel, drawing each highlighted run of text does pointless work. It builds a substring region and measures its bounds, but then discards most of that work. We want that computation gone so each run draws more cheaply, with the text landing in exactly the same place as now.

Inside the length > 0 branch, the code calls getSubstringRegion on visibleText and then calls GetBounds on the resulting region, passing offscreenG. It overwrites X, Y, Width and Height straight away. X becomes textFontMSize * startOffset and Y becomes TextFontHeight * row. Width is clamped to textPanel.Width and then reassigned to textPanel.Width plus 50 character widths, and Height gets 3 added. Only X and Y reach StringDraw, as int casts. Everything else in the rectangle, and the region itself, is dead work done for every drawn run. Creating the Region also probably allocates something that never gets disposed.

I'll pass the two products straight to StringDraw. Both are likely integers already, so the cast goes away, but I need to check that textFontMSize and TextFontHeight are ints and that StringDraw takes ints. If either is a float, truncation has to stay the same. A quick visual check of highlighted runs in a few rows, including a run starting at offset 0, should show identical placement.